The range attribute table does not line up with the current pattern data model. It reports itself as a plain range table, not a range attribute table. It creates items of an older item type. It builds and reads keys through Key16 members that no longer match the model. The table should report the correct kind and produce items of the model's generated type. It should also allocate free keys using the model's key API. Otherwise the table cannot be used alongside the other migrated tables.

Today CreateItem returns a new TableItemRefRangeAttribute, and Kind returns TableKind.Range. The free-key search takes mainKey.MajorKey and builds candidates with Key16.CreateFromKeys. The sub-key search walks sub keys 1 through 125 for the given major and skips taken ones. The main-key search steps odd majors from 1 to 249 and treats a major as free when its sub key 1 is unused. The sibling sintral function call table is moving to generated item classes built with a null argument. That table now uses Item_RefRow_SintralFunctionCall(null). This table should follow the same pattern, so CreateItem becomes new DDD(null). The name DDD is unclear, but it is the item type this table is meant to produce. Kind becomes TableKind.RangeAttribute so the table is no longer confused with the plain range table.

For keys I switch to mainKey.MainKey and Key16.Empty.CreateKey16FromMainAndSubKey. Going through the Empty instance looks odd next to a static factory. It is probably the API the model exposes, so I stick to it rather than adding a wrapper. The loop bounds, the odd-major stepping and the rule of ignoring the sub part of the passed key stay as they are. Missing using directives may need adding, as in the sibling file. Tests should pin that Kind is RangeAttribute and that CreateItem returns a DDD instance. They should also check that the lowest free sub key and the first free odd major are found as before.